The console's numeric parsing helper is named `Seconds`, but it is also used for the "turn" command, where the argument is an angle in degrees, not a duration. The name misleads anyone reading or extending the command handlers. Please give the helper a neutral name that fits every numeric argument it parses. Command behaviour, including invariant-culture parsing, should stay exactly the same.

In `GameConsole`, the helper `Seconds(string)` only wraps `float.Parse` with `CultureInfo.InvariantCulture`. "tap" and "walk" use it for touch durations, so the name fits there. "turn" also uses it, multiplies the result by 30, divides by `speed * Mathf.Rad2Deg`, and feeds that into `Input.gyro.rotationRateUnbiased`. The value there is clearly not a number of seconds. The helper does nothing time-specific, so the name is the problem, not the logic. I could add a second helper such as a `Degrees` alias. That would just duplicate a one-line parse and suggest the two differ when they don't. Renaming it to `Parse` states what it actually does and covers any future numeric argument.

This is a pure rename. The empty-argument guard in "tap" stays as it is, and parsing stays culture-invariant, so inputs like "0.5" behave the same regardless of locale. Every call site in this file has to switch to the new name: tap, walk, turn and the definition. The helper is private, so no outside callers should break, but I still want to grep the project for other references. A test should check that "walk 0.5" still holds the touch for half a second and that "turn" still applies the same rotation rate in a non-English locale.